The plugin's GUID, display name and version are hardcoded as literals: "telraLin", "norbevan renrizo" and "1.0.2". The same id also appears in Harmony instance ids and a log message. Bumping the version or renaming means editing several spots that can drift apart. They should come from one project-level source.

Right now the BepInPlugin attribute on Plugin takes three literals. The Harmony instance that runs PatchAll uses "telraLin" again, and the load message spells out "Plugin telraLin is loaded!". A second file creates a Harmony instance with "telraLin.playerdamage". Every copy must be kept in sync by hand, and the version has nowhere to come from but this attribute. I'll switch all of these to the MyPluginInfo constants PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. That class is probably generated from the project's build metadata. An attribute argument has to be a compile-time constant, and const fields meet that. A runtime value like Info.Metadata would not work there.

The playerdamage Harmony id must keep its ".playerdamage" suffix, built on PLUGIN_GUID. The comment there stresses a fixed id, so it should stay stable and distinct from the main instance's. I still need to check that MyPluginInfo's GUID is exactly "telraLin", so existing config and patch ids don't change. A test should confirm that the loaded plugin metadata matches the old GUID, name and version, and that both Harmony instances register under the expected ids.